On Mono, after a user types a new value into the last visible row of a group in the parameter grid and presses Enter, there is no row below to move to, and the grid is left with no current cell. Saving the parameter file or loading one then goes wrong. The save should write the value that was just typed, and a load should replace it. This needs to work the same whether the edit ends with Enter or by leaving the cell.

CheckItem and the CSV load into the grid both ask the grid's CurrentCell.IsInEditMode before they commit or end an edit. On Mono, Enter on the last visible row leaves CurrentCell as Nothing, so that check throws. In CheckItem the Try turns the exception into a False return, so the save probably stops before the typed value reaches the file. In CSVToDataGrid the exception probably ends the load before any value is replaced. I can add a Nothing guard to each check, but DataGridView.IsCurrentCellInEditMode already answers the same question and is simply False when there is no current cell. That reads cleaner and fixes both places the same way. Since a missing current cell no longer raises an error, I also drop that case from the CheckItem doc comment. Other callers of CurrentCell still need a look for the same pattern.

The test has to reproduce what a user does. In the group tree I select the Input node, which is tree.Nodes(0).Nodes(1), and edit P-dF, its last row, ending with Enter. The harness's EditValue gets an optional pressEnter that sends Keys.Enter through ProcessDialogKey instead of calling EndEdit. The test checks that the saved file contains "P-dF,125", the stored form of 12.5. It then sets the value to 5.0, again with Enter, loads the file, and expects the cell to read "12.5" again.